The tag constants in VrDictionary.Tags are named in mixed styles. Some are screaming snake case, such as REFERENCED_SOP_CLASS_UID and PRINT_JOB_ID. Others are Pascal case with uppercase acronyms, such as ReferencedSOPClassUID and StorageMediaFileSetID. This makes tags hard to find and easy to mistype, and it does not follow .NET naming guidelines. The tag names should follow one Pascal-case convention, with acronyms such as Uid, Id and Sop written in Pascal case. Every IOD wrapper in the Storage and Print areas should use those names.

The failed SOP sequence IOD looks up its elements through VrDictionary.Tags using FailedSOPSequence, ReferencedSOPClassUID and ReferencedSOPInstanceUID. The constructor passes FailedSOPSequence to the SQIOD base, and the wrapping check throws "Invalid element for failed sop sequence" when an element's tag differs from it. Other wrappers use the other style. The Print sequence classes use names like REFERENCED_STORED_PRINT_SEQUENCE and STUDY_INSTANCE_UID, and the Storage ones use StorageMediaFileSetID and TransactionUID. The tag dictionary is being renamed to one Pascal-case scheme, so every caller has to move to the new names or the build breaks.

I am changing only the constant references: FailedSopSequence, ReferencedSopClassUid and ReferencedSopInstanceUid. I am keeping this class's own public methods, ReferencedSOPClassUID and ReferencedSOPInstanceUID, as they are. Renaming them as well would widen the change into a public API break for every caller. That can be a separate decision. Keeping deprecated aliases for the old constants is possible too, but that keeps both styles alive, which is exactly what I want to end.

Some names, like RetrieveAETitle, keep AE uppercase, so the convention is not fully mechanical. I follow whatever the dictionary defines rather than guessing. The wrapping checks compare tags, so a rename must not change any tag value. Each constant has to keep its group and element. The other Storage and Print IODs and any remaining callers in the project still need to be checked and updated together. Tests should confirm that wrapping an element with the failed SOP sequence tag succeeds and that any other tag still throws. They should also confirm that the referenced SOP class and instance UIDs round-trip through set and get at a given index.